The data type editor's check for whether the user picked a different descriptor uses cluttered casts that obscure a simple reference comparison. Similar needless casts appear elsewhere in the project. The code should read plainly, and the editor must still behave exactly as it does today.

Today EditValue unboxes value as SpecItemDescriptor.DataTypeProperty and compares its Descriptor with editorForm.Descriptor, casting both sides to object first. If they are the same instance, the original value goes to base.EditValue. Otherwise a new DataTypeProperty wrapping the form's descriptor is passed, so the grid sees a changed value. The object casts add noise, and nearby code has the same pattern: up-casts to IntegerDescriptor on a BitVectorDescriptor, an ISite cast on the panel, and an IList cast on _attributes. Those casts are probably redundant given the declared types.

I'll drop the casts and compare the two descriptors directly. The edge case is operator overloading. With the object casts gone, == binds to any == that the descriptor type defines. The existing comment says this is meant to be a reference comparison, so I still need to confirm the descriptor types define no == overload. If one exists, I should use ReferenceEquals instead. A test should pin down two cases: an unchanged form returns the same DataTypeProperty instance, and a replaced descriptor yields a new wrapper.